The step list page has no test for what happens after a step is deleted. We want a test showing that following a step's delete link from the flow's step list reports "删除成功!" and still lists the flow's remaining steps, including their action names.

The workflow tests cover flows and documents. After a step is deleted, though, nothing checks what the step list shows. A bug there would leave the page empty or lose the flow context, and no test would catch it. I build a flow with NewFlow, which returns the flow id and an action name. Then I open FlStepList.aspx for that flow, post "bnNew", and save a second step with that action selected through Option and "dlJoin" set to "0". So there are probably two steps using the action.

Next I reload the list and take the first href of the form FlStepList.aspx?Sid=… with a regex. I'm assuming this is the delete link, so that needs checking against the page markup. The test should assert the success message "删除成功!" and that the action name still appears on the page. That shows the other step is still listed after one is deleted.